UI tests that drive the application's windows are flaky under Mono. After a test, forms it leaves behind, such as the About, help or trans windows, still receive messages and break the modal loop of a later test. The modal-answering helper also polls on a timer and may act before the dialog is ready. The browser hook that catches HTML output keeps its substitute host in place, so browsers are not disposed normally. I want tests to run independently and reliably in sequence, including new tests for the import/export screen, so a later test's result does not depend on leftovers from earlier ones.

Right now the base class's Dispose walks Application.OpenForms and disposes every form. Then it restores the working directory and deletes the test folder. That looks thorough, but under Mono it backfires. The About, help and trans windows each set ShowInTaskbar in their Load handler, and on WinForms changing that recreates the window handle. A window disposed in that state probably keeps receiving queued messages, and those land inside the next test's modal loop and break it. So disposing everything is the cause, not the cure.

My plan is to hide all open forms and dispose only the bakates_guide.main window. The main window has to go so the next test starts it fresh. The secondary windows just need to be invisible so the Modal helper, which looks for visible forms, cannot pick them up. After that I pump the message loop a few times with Application.DoEvents and a short sleep, five rounds of 10 ms, so pending messages are drained while the folder and directory cleanup is still ours. Leaving hidden forms alive leaks a little per test, but that is acceptable in a test process and far better than stray messages.

HtmlCatcher.Attach replaces WebBrowserBase's private webHost field with a transparent proxy and throws away the real engine. A browser torn down in that state would dispose through the proxy rather than its real host. I'll keep the reflected FieldInfo in a shared field and record each browser's original engine in a shared dictionary. I'll add a DetachAll that writes the engines back and clears the dictionary, and call it at the start of Dispose, before anything is hidden or disposed. Because the dictionary is keyed by browser, attaching twice to the same browser would record the proxy as the engine. That should be avoided, and it is probably worth checking whether any test attaches twice.

The Modal helper uses a 50 ms Timer that searches for a visible form of type T and answers it. A timer tick can fire while the dialog is still in the middle of loading, before its modal loop is really idle. Application.Idle is the better hook. It fires when the modal loop has drained its queue, so answering from there means the window is fully shown. The handler keeps the same search and failure-capture logic and removes itself before answering so it runs once. After open() returns I remove it again in case the window never appeared. One subtlety is that the lambda must refer to itself, so I declare the EventHandler variable first and assign it afterwards.

Alongside this, the import/export screen gets tests. Exporting had a bug: String.Join received a plain Array from ary.ToArray(GetType(String)), which probably selects the wrong overload and writes type names instead of the lines. Casting it to String() fixes that, and the export test pins the exact CSV contents.

Tests should pin down several things. The listing is filtered by the self and everyone checkboxes. The export prints a tab-separated sheet and writes the CSV with no trailing newline. An import skips rows whose type or rank does not exist and stamps the current user id. Running these in sequence with the main-window tests is the real check that the cleanup holds under Mono.